The IndiferentTimeProvider's Counter and SystemTime modes always return the start time instead of a moving clock. Counter should give the start time plus the time elapsed since Start, and SystemTime should give the current system time. Callers picking these modes currently see time frozen.

Right now GetTime adds elapsed stopwatch time only for PerfomanceCounter. Every other mode, including Counter and SystemTime, falls through to the default and returns StartDateTime, so the time never advances. The comment above the switch even records this. I want Counter to share the PerfomanceCounter branch, which returns StartDateTime plus watch.ElapsedMilliseconds. SystemTime gets its own branch returning System.DateTime.Now. Any other modes keep using the default.

Because Counter now reads `watch`, calling it before Start will dereference null, just as PerfomanceCounter already does. The field's doc comment has to mention Counter as well. The test should start the provider at a time in the past, sleep briefly, and then check two things. Counter must land a little after the start, within a loose upper bound. SystemTime must sit close to DateTime.Now and not at the old start value. The ranges should be wide enough that timer jitter cannot make the test flaky.